The authentication service no longer builds against the reworked password and entity-list helpers. On top of that, the password-strength instructions in the generated password email always come out in one fixed language, whatever culture the rest of the email uses. The service should compile against the updated helpers and behave as before. The strength instructions should follow the same culture as the surrounding email text.

Today the change-password path validates the new password by calling Password.IsPasswordFormatValid with a freshly built PasswordStrength. Since that is just the default rule set, the updated helper probably supplies it itself, so I call it with the password alone. The result mapping stays as it is: SetPassword on success, AuthResult.InvalidNewPassword otherwise. When building the email, the template swaps out #GenerateStrengthInstructions# using GenerateStrengthInstructions() with no culture, even though a cultureInfo is in scope. Passing cultureInfo through makes the instructions match the rest of the message. GetBusinessRolesByEmail builds its EntityList with the parameterless constructor. I switch to passing 0, probably an initial capacity, because the helper's constructors appear to have changed; I still need to confirm that this argument really means capacity.

A related file swaps CheckPasswordDifferences for CalcPasswordDifferences(...) < 3. I should check that this keeps the old threshold meaning. Tests should cover several cases. A weak new password must still be rejected with InvalidNewPassword. The email rendered for a non-default culture must carry instructions in that culture. A lookup by email with no matching users must still return an empty collection.